Two problems with item stats. When a stat is copied, its absolute flag or value is lost, so the copy behaves differently from the original. When random substats are rolled, a substat can share its characteristic with the prefix stat. Substats should never repeat the prefix's characteristic, just as they already never repeat the main stat's.

The stat copy constructor takes HiddenValue, m_RuneStats and Characteristic from the source stat. It never touches _AbsoluteStat, so a copied stat keeps the default, probably a percent-versus-flat flag, and drifts from its source. I'll assign _AbsoluteStat.Value from the source's _AbsoluteStat.Value. That assumes _AbsoluteStat is already built by its field initializer before the constructor body runs, which I still need to confirm.

The substat roller walks characteristic indices up to numberOfCharacteristics. It skips the one equal to MainStat.Characteristic and the ones already in difSubstats. Nothing stops it from picking PrefixStat's characteristic. I'll add a second skip, guarded by HasPrefixStat() so items without a prefix don't dereference a missing one. Tests should cover two things. First, a copied stat keeps its absolute flag. Second, rolled substats never include the prefix characteristic, while items without a prefix still roll normally.